The FindByPK overloads on ARImgWeb accept an extraWhere filter but ignore it. The key-based overload never applies it, and the PK and object[] overloads pass null onward. A caller who asks for a row by key plus an extra condition gets the row even when the condition fails. The filter should take effect in every overload, matching the other entities.

Today the int-key FindByPK builds the key query with findByPK(dc, Id_ARImgWeb) and returns its FirstOrDefault without looking at extraWhere. The PK overload forwards to it with a literal null. So does the object[] overload, through the PK one. Any filter is dropped at each hop. The fix is to apply the string filter on top of the key query when it is non-null, leaving the query unchanged otherwise. Both forwarding overloads then pass the caller's extraWhere instead of null. I call Tornenix.Linq.Dynamic.DynamicQueryable.Where with its full name and an empty argument array. That way the dynamic string Where resolves without depending on the file's using directives.

The projection overload taking extraWhere probably needs a look too. Other entities get the same treatment.

Tests should pin down four things:
- a null filter still returns the row by key;
- a filter the row satisfies returns it;
- a filter the row fails returns null;
- the PK and object[] overloads behave identically to the int one.